The scheme marks on the merged-cubes view read as ad-hoc labels ("taken", "joined"). They do not say what the scheme should show: which cube survives a merge and which ones disappear into it. The vocabulary needs to be shared across all scheme views so each mark has one consistent meaning and drawing style.

Today Cube1Mark returns SchemeMark.Taken when Merged is above zero. Cube2Mark returns SchemeMark.Joined under the same condition, and Cube3Mark returns Joined only when Merged exceeds 2. Merged is documented as only ever 0, 2 or 3. Elsewhere the same enum carries Dropped, and SchemeRole carries Stroke and Dimension. These names describe the situation in one view rather than how a mark is drawn, so the enums are probably being reworked into a smaller visual vocabulary. I map Taken to Kept, since the first cube is the one that remains, and Joined to Removed, since cubes 2 and 3 are absorbed. I keep the thresholds exactly as they are; only the returned value changes.

The neighbouring view moves in step: WallMark uses Ghost instead of Dropped, and SizeDimRole picks Body or Thin instead of Stroke or Dimension. Its doc comment still speaks of stroke versus dimension and probably deserves a look. The renderer's styling per mark, and any XAML or converters referring to the old names, need checking too. A test should pin Merged values 0, 2 and 3 to the expected mark per cube: none at 0, cubes 1–2 marked at 2, all three at 3.